Social tests that open the app through a /Protocol deep link go straight to the phone, unlike every other social test, which starts through the hub helpers. Social tests should open deep links through the same hub-level entry point so that launches stay consistent and the tests read uniformly.

The hub helper class already has the StartAt overloads that wait for the main page or go through the Conductor and return a view model. A deep-link test, such as the invite link from a game, has no Conductor step. It needs the page itself so it can read its DataContext and find named controls like the add-recipient button. So today it calls Phone.StartAt with the relative /Protocol URI directly. I want a non-generic Hub.StartAt(Uri) that returns the PageBase. The simplest form just forwards to Phone.StartAt.

I keep it a thin pass-through rather than folding in the hub-loading waits. A link launch does not land on the hub, and waiting for notifications there would probably hang. The invite test switches to the new helper. It should keep showing that the link opens GameInvitationSendPageViewModel and names the game.